Character state is still set with bare numbers in places such as the revive and un-zombify paths, which assign `state = 0` before `newGoal()`. Readers must remember what each number means. These assignments should name the state they mean, matching the named states already used elsewhere, with no change in behaviour.

In this file, two places reset a character by writing the literal 0 into `Main.Characters[no].state` and then calling `newGoal()`. The first is the revive branch, which also restores hp, face and ragdoll. The second turns a zombie back into a normal type, restores hp and clears the "Zombie" animator flag. In both, 0 is the base free-time state, so the goal is picked from that. Elsewhere these literals are being replaced with casts from the `CharacterState` enum, and 0 corresponds to `CharacterState.freetime`. Leaving raw numbers here would make this file the odd one out and keep the meaning hidden.

I'll write `(int)CharacterState.freetime` rather than change `state` to the enum type. The field is an int and is compared in many places, so retyping it would be a much wider change. The cast keeps behaviour identical only if `freetime` really equals 0. That value is the one thing a test or review should pin down. The surrounding reset logic stays the same.